In MoreGameButtonScript, SetupUI names its RawImage parameter `go`. That reads like a GameObject, which makes the method confusing, especially since it also calls `.gameObject` on the same parameter. Rename it to describe what it actually holds, with no change in behaviour.

SetupUI takes a RawImage called `go`. The body uses it three times: it fetches the IconScript to call SetAction with getTexAction and DefaultIcon, it passes `go.gameObject` to EventTriggerListener.Get, and inside the click closure it fetches the IconScript again to call OnClicked before the OnClick callback. Because the name suggests a GameObject, `go.gameObject` looks like a redundant hop, and a reader could mistake the parameter's type. Renaming it to `image` matches the RawImage type and makes the `.gameObject` access read naturally.

This is a pure local rename. Every use is inside SetupUI, including the lambda, which captures the parameter. Callers pass it positionally, so they probably need no change, though any call using the named argument `go:` would break and should still be checked. Behaviour stays the same, so existing click and icon setup tests just need to keep passing.